The sales waybill (type 41) tests only check that a saved waybill converts into an invoice. Nothing checks the approval toggle on the waybill screen or deleting from its list. Approving should take the waybill's quantity out of the stock's issued total. Pressing the same button again should give it back. Deleting the waybill from the list should remove both its master record and its line. A regression in any of these would corrupt stock figures without anyone noticing, so the behaviour needs pinning down by a UI-level test.

The existing test opens IRSALIYE_SAT as an MDI child of F_ANA and picks type 41 in ComboBox2. It presses Button3 for a new document, fills TextBox8 with a branch code and TextBox19 with a new customer, and fires TextBox19_LostFocus so the customer details load. It writes one grid line into XGrid1 (a stock with quantity 2 and price 50) and saves with Button7. Only after that does it do the work it cares about: reading K_ID, pressing BFis_Kaydet and Button8, and checking that the invoice link is written. The new test needs exactly the same saved waybill as its starting point.

Copying those dozen lines into a second test would make both tests drift whenever the form's setup changes. So I'll pull them into a private helper that takes the customer code and the stock code and returns the open form. The caller keeps control of the stock code because the new test has to query that stock's totals later. The first test then collapses to a single call with Cari and Stok_Ac(10, 50), and its assertions stay as they are.

For the new test I open a session, create a stock with Stok_Ac(10, 50), and get a saved waybill for a fresh customer. I'll write a small lambda that reads a_cikan for that stock code from the company stock table, using KUL.tfrm as the prefix. The first BFis_Kaydet press is the approval and should leave a_cikan at 2. The second press toggles it back and should bring a_cikan to 0. I compare doubles to two decimal places rather than exactly, because the column is probably a decimal or float and comes through NULD. I also assume a fresh stock starts at 0 issued, which seems right since Stok_Ac creates it new, but it's worth a look. If the toggle does something other than flip, say it double-books or refuses a second press, the second assertion catches it.

Deletion goes through the list. Button8 and then Button2 probably switch to the list view and refresh DGV1, but I should confirm that against the form. The list may hold waybills left by other tests, so I can't assume row 0 is mine. I'll walk the rows and set X_Secili_Satir to the one whose a_tur is 41 and whose a_id matches the saved ID. Before deleting, I assert that the selected row really carries that ID, so a miss fails there and not later as a confusing leftover row. Then Button5 deletes, and I close the form so its state doesn't leak into other tests.

Deleting only after the approval has been cancelled is deliberate. It keeps the test on the plain path, and deleting an approved waybill may be blocked or may adjust stock separately. That case belongs in its own test if anyone wants it pinned down.

The final checks query the period tables under KUL.tper, filtered by a_tur = 41 and a_id. stkcmas must have no rows for that ID, and stkcdet must have none either, which proves the line was deleted along with the header. If Button5 asks for confirmation through a message box, the Arayuz harness probably handles that already, since the other tests press buttons freely. I should still check that before relying on it.